The client that talks to the community meme API writes every endpoint address out in full inside each call: login, profile, inserting, fetching, pending, hot/new/best pages, views, votes, user actions and the top-10 list. Those addresses do not even match the endpoint definitions the app already keeps in its shared settings, and nothing lets us point the app at a different server, for example a local or test backend. All API calls should take their addresses from one shared place, so that changing the host in one spot changes every call.

Right now each method in this client builds its own URL from a literal host plus a path, joining ids, page numbers and amounts with string concatenation. Each is then passed through string.Format with string.Empty as the argument. The literals contain no placeholders, so that Format call does nothing. GlobalValues already defines a full set of endpoint constants: UserLogInUrl, GetUserProfileUrl, InsertCommunityMemeUrl, the hot/new/best page URLs with {0} and {1} for page number and page size, and the rest. The client ignores all of them. The host in its literals also differs from the one in those constants, so the app holds two separate ideas of where the API lives, and neither can be changed without a rebuild.

The fix is to make this client use GlobalValues as the only source of endpoint addresses, and to make those values configurable. A const string cannot read the environment, so the GlobalValues entries become static readonly strings. They are built from one host value, taken from an environment variable when it is set and from the current default otherwise. The storage connection string gets the same treatment, and the blob helper drops its own hard-coded connection string in favour of GlobalValues.storageConnectionString. I considered passing a base address into each method or setting it on the HttpClient. That would still leave the path templates split between two files. The constants already carry the paths and placeholder comments, so they are the natural home.

In this file the change is mechanical, but the arguments have to line up with the placeholders. GetUserProfile, GetCommunityMeme, Visualize, Upvote, Downvote and GetUserActionsFromMemesIdList each pass a single id for {0}. The three paged methods pass page and then amount, matching the documented order of page number then page size. GetPendingCommunityMemes passes the same PENDING_MEMES_KEY string it used before into {0}, even though the constant's comment calls that slot an admin id. I keep the value as it is. Login, insert and top-10 have no placeholders, so string.Empty stays harmless there. I still need to check that GetTop10UsersUrl is actually declared in GlobalValues, since the calls now depend on it.

Edge cases: string.Format converts ints with ToString just as concatenation did, so the paths come out the same apart from the host. If an override host ends with a slash, joining it to paths that start with "/api" would give a double slash. I should probably trim it or at least note it. The Uri constructor in the POST methods will reject a malformed override at call time rather than at startup. The rest of the request handling stays as it is: serializing the body, checking IsSuccessStatusCode and deserializing. Only where the address comes from changes.

Making these values static readonly instead of const also means anything that used them as compile-time constants, such as attribute arguments or switch cases, would stop compiling. A project-wide search should confirm nothing does. Tests that swap GlobalValues.loggedInUser can keep doing so, because that field stays a plain static.

For tests, the new harness starts a fresh phone per test with loggedInUser cleared and parallel runs turned off, which fits tests that depend on static state. A useful test sets the host override and checks that a call such as GetHotCommunityMemes(2, 10) hits the override host with the page segments in the right order. A second test checks that the id reaches the upvote, profile and visualize paths. Without the override, the default host should still be used.